The setup pages' grids are awkward to edit. Each grid shows an empty new-row line that users fill in by accident, and deleting means selecting a row header and pressing Delete. A child grid follows its parent's current record, but it accepts entries even when that parent has no key yet, such as a new parent still being typed. Such rows cannot belong to anything.

Each grid needs clear Add and Delete buttons. The "in use" protection on delete must still apply. A child grid should show only the children of the selected parent and should allow adding only when that parent has a key.

Today `CreateGrid` builds each grid with `AllowUserToAddRows` and `AllowUserToDeleteRows` switched on. Deletion is guarded by a `UserDeletingRow` handler that calls `IsInUse` and shows `P.M.SetupRecordInUse`. When bindings are built, a top-level spec binds to the data set by table name. A child spec binds to its parent's `BindingSource` with the relation member `Parent + "To" + Table`, and sorting goes through `binding.Sort`. The relation-driven child list gives me no place to decide whether adding is allowed. When the parent's current row is new, detached or has null key values, the grid still offers its placeholder row. A child typed there has no proper parent key.

I will turn off the built-in add and delete and give every grid its own Add and Delete buttons. I will put each grid in a panel together with a `ButtonBar`, the same helper the page already uses for Save. The Add button is kept on the spec so it can be enabled or disabled later. The delete path keeps the existing in-use check: if `IsInUse` is true it shows the same message, and otherwise it cancels any pending cell edit and calls `RemoveCurrent`. Add ends pending edits first. It then calls `AddNew`, moves the position to the new item and puts the current cell on the first column that is not read-only, so the user can type right away. The key-column guard in `CellBeginEdit` stays as it is.

For children, I will stop relying on the relation member and bind every spec to its own `DataView` over its table. The view uses the counter column or the keys as its sort and `CurrentRows` as its row state. Top-level views start with no filter. Child views start with "1 = 0" and are refiltered whenever the parent binding's current item changes, plus once after all bindings exist. The filter matches the `ChildColumns` to the parent's `ParentColumns` values. It only applies when the parent row exists, is not detached and has no null key parts; otherwise the view stays empty and Add is disabled.

I would rather not keep the relation binding and merely toggle the button. A filtered view lets me build the filter myself, and it hides children cleanly when there is no key. Because the relation no longer fills the child keys, the code that initializes a new record has to copy the parent key values into the child columns before it handles `Inherited`. Whether deleting a parent still removes its children probably depends on the relation in the data set cascading; I need to check that.

There are edge cases to handle. Filter values need quoting: strings are wrapped in single quotes with embedded quotes doubled, and anything else is written with the invariant culture. That is probably fine for the key types in use, but a date key would need checking. The subscription to the parent's `CurrentChanged` assumes parents come before children in `page.Specs`. I also need to check whether entering the key on a new parent triggers a refilter, or whether the user has to move off the row first. I will also set `AutoSizeColumnsMode` only after the columns are added, probably so the sizing applies to real columns. The entry form's grid gets the same treatment.

A test should cover several points. Add should be disabled on a child grid while the parent row has no key, and enabled once it has one. A record added under a parent should carry that parent's key. Switching parents should show only the matching children. Deleting an in-use record should show the message and keep the row. Deleting an unused record should remove it.